The service test classes, such as PedidoItensTests and EmissaoNFCeServicoTests, each carry their own copy of an error-collecting logger and of a helper that runs a scalar query against the Firebird test database. These duplicates drift apart. The shared database helper returns DBNull where the local copies return null, so assertions differ from file to file. I want one shared logger and one query helper that all tests use, with consistent null handling.

Right now PedidoItensTests declares a private nested Log class implementing ILogger that collects Error entries into a list. It also has a private Ler method that opens an FbConnection, binds @p0…@pN parameters, runs ExecuteScalar and maps DBNull to null. TpBanco already has an almost identical Ler, but it returns the raw ExecuteScalar result. A test calling banco.Ler therefore has to compare against DBNull.Value, while tests using their local Ler compare against null. I'll move the logger into the test helpers file as an internal LogTeste class. I'll make TpBanco.Ler translate DBNull to null and turn each class's Ler into a one-line forward to new TpBanco(banco.ConnectionString).Ler. That keeps the call sites in the test bodies unchanged.

Changing TpBanco.Ler's return value affects existing callers. The test that asserts NotEqual(DBNull.Value, …) on DATADELETE has to become Assert.NotNull, because otherwise it would pass vacuously when the column is null. Any other direct callers comparing to DBNull probably need the same check. The helpers file also needs the logging and collections usings. A good check is that a null column read through the helper is null, not DBNull.